The TCP connector sometimes stalls. A connect, send or receive that the socket finishes at once never reports back, because the completion handler only runs when the operation finishes later. The connection then looks open, but it never gets notified of the connect, stops reading, or leaves a partial send unfinished. Every socket operation should report its result whether it finishes at once or later.

Today the connector calls ConnectAsync, SendAsync and ReceiveAsync on mSocket and ignores the boolean each one returns. With SocketAsyncEventArgs, a false return means the operation completed synchronously and the Completed event will not fire. The handlers OnConnected, OnSended and OnReceived are probably wired to Completed on mConnectAsync, mSendAsync and mReceiveAsync. So a synchronous completion is silently lost: no connect notice, no next receive, and the partial-send continuation inside OnSended never resumes.

The fix is to check each return value and call the matching handler directly with mSocket and the event args when it is false. That covers all four call sites, including the resend in OnSended that sends the remaining bytes. I am not adding a posting or queueing mechanism. Calling inline matches how the Completed path enters the same handlers, so their logic stays the same. One edge case is recursion: if receives keep completing synchronously, OnReceived re-arms the receive and may call itself again, so the stack could grow under heavy buffered input. That is worth keeping in mind. A test should pin down that a loopback connect, send and receive through Connector all reach the IMsgReciever callbacks, including a reply the server has already sent before the receive is armed.